The archive update routine in the events archive view model uses opaque local names: events1/events2, success1/success2 and cnt1/cnt2. The two scheme and document opening handlers call their extra ID simply "o". The method handles a partial-failure path where the list, the error toasts and the count toasts depend on which query succeeded, so it is easy to misread which flag or count belongs to events and which to user actions. Rename these locals and the comments that cite them so the code says what each one holds. Behaviour must stay exactly the same.

UpdateAsyncCore runs two queries one after the other. It fetches the event archive with GetEventsArchive and then the user-action archive with GetUserActionsArchive. For each query it keeps a collection, a success flag and a count: events1/success1/cnt1 for events and events2/success2/cnt2 for user actions. The finally block uses all six. It rebuilds Events when either flag is true. It picks at most one error toast, checking success1 first. It shows a "Загружено N …" toast from the summed counts. It shows the empty-result toast only when both succeeded and both counts are zero. This logic is subtle, and the numeric suffixes force a reader to keep mapping 1 to events and 2 to user actions.

The fix is purely a rename. I'll call them events, userActions, eventsLoaded, userActionsLoaded, eventCount and userActionCount. The names follow the API calls that fill them and the toast text "Ошибка запроса пользовательских событий", which already speaks of user actions. "Loaded" fits better than "success" because the flag is set right after the await returns, before any count check.

I considered pulling the two triples into a small result type, or splitting the finally block into helpers. Both would change structure and need review for behaviour, and the task is readability only. I won't touch the non-short-circuit operators either. "eventsLoaded | userActionsLoaded" and "eventsLoaded & userActionsLoaded && …" act the same as their short-circuit forms on plain bools, and changing them is outside a rename. The order of the flag checks, the suspended-notification block and FindTagName all stay as they are.

The XML doc comment on UpdateAsyncCore mentions success2, and the inline comment explains that cnt1 and cnt2 are non-zero only for non-null collections. Both must be updated or they will cite names that no longer exist. That null guard is worth keeping exact. eventCount is assigned only inside "if (events != null)", so "eventCount != 0" still protects the Select over events, and the same holds for user actions. In OpenSchemeByEquipmentInLocation and OpenDocumentInLocation the local "o" holds item.UserAction?.ExtraId, a nullable value. I'll rename it to extraId. The null check and the .Value access remain the same.

Some names need care. The new local "events" must not be confused with the Events property, which differs only in case. C# resolves them separately, but I'll double-check each AddRange to confirm that the Select runs over the local and the AddRange targets the property. The lambda parameter "ev" does not clash with anything. Since these are locals, nothing outside the method changes. The project probably has no reflection or string-based references to them, but a quick search costs little.

Tests should pin the behaviour this method guarantees, so the rename can be shown to be neutral. With a stubbed API they should cover these cases. When both queries return items, the list holds both and the count toast shows the sum. When the event query throws, the old list is kept, one "Ошибка запроса" toast appears, no count toast appears and the exception propagates. When only the user-action query throws, the list shows events alone and both the user-action error toast and a count toast appear. When both succeed empty, only the "События по заданному фильтру отсутствуют" toast appears. When a query returns null, no null dereference occurs. For the open handlers, a null ExtraId means nothing opens.